The salary data-access class for Kar_Mon records can leave its shared SQL connection open when a command fails. If an update, delete, or lookup throws while it runs against the database, the connection opened just before the call is never closed. The next call that tries to open the same connection then fails as well, and pooled connections can leak. Every operation in this class should return the connection to a closed state whether the database call succeeds or throws, and the original exception should still reach the caller.

Each method in this class reuses the member fields m_sqlconn and m_sqlcommand. It sets parameters such as @ID, calls m_sqlconn.Open(), and then runs the command. For the non-query paths, one that takes Kar_MonData.ID and one that takes an ID argument, Close() is a plain statement after ExecuteNonQuery(), so it is skipped whenever ExecuteNonQuery throws. The reader paths, FindDTO and the other lookups, already wrap their reading loop in a try block that probably closes the reader or connection. But ExecuteReader() itself runs before that try, so an error from the command, such as bad SQL, a timeout or a constraint problem, escapes with the connection still open.

For the non-query methods I'll put ExecuteNonQuery inside a try and Close in a finally. For the reader methods I can't wrap everything in a finally, because the existing try block after ExecuteReader still needs the open connection while it reads. So I'll wrap only the ExecuteReader call in a try/catch that closes the connection and rethrows with a bare throw, which keeps the stack trace. Declaring datareader before the try keeps it in scope for the existing reading block. In the method that already declares datareader earlier, I only need to wrap the assignment. Switching to using blocks would mean reworking the shared-field design, so that is out of scope here.

A test should make the command fail, for example with an invalid ID type or a broken command text, for each method. It should assert that the exception propagates and that m_sqlconn.State is Closed afterward, so a following call can open the connection again. The success paths should behave exactly as before.